The WPF volumetrics views no longer match the enum members that the models library now defines. This zone view still refers to the old names for the CO2 storage methods and for the gas and liquid resource units. It should use the current model names so the project builds again. The behaviour must stay as the user knows it: CO2 rules are not reapplied over a zone's saved selection when sequestration is off, the enhanced gas recovery case hides the right panels, and the "measured in" labels show Cubic Metre or Barrel for the right units.

This view branches on three model enums. `CO2InjectionStorageMethod` decides two things. On load, it decides whether `SetCO2Rules` runs; it is skipped for the no-sequestration case so the zone's saved product selection is not overwritten. Inside the rules method, it picks which panels show, and `GasConversionFactorPanel` becomes visible only in the no-sequestration branch. `ProspectUnitsTypes.ResourceUnits` drives the "measured in" labels. Gas shows "Cubic Metre" for three metric gas units. Liquid shows "Barrel" for two barrel units and cubic metres for anything else. The code spells these as `NoCO2Sequestration`, `CO2EnhancedGasRecovery`, `E3m3`/`E6m3`/`E9m3` and `Bbl`/`MBBl`.

Those members no longer match the models. The neighbouring views are being moved onto the same vocabulary: `MBO`, `MMBO`, `MCubicMetres` and `MMCubicMetres` for units, `AverageOfAll` for the distribution mean, `FullyIndependent` for chance dependence. So the current model names are `None` for no sequestration, `MCubicMetres`/`MMCubicMetres`/`BCubicMetres` for metric gas, and `MBO`/`MMBO` for barrel liquids. I still need to confirm in the enum definition that `BCubicMetres` is the billions member. I map each old name to the member with the same meaning, so every condition keeps its intent.

I could instead add the old names back to the enums as aliases. I'd rather not. Duplicate values make `RadioButtonHelper` registrations and switch statements ambiguous. The shared enums are the model's vocabulary, so the UI should follow them rather than the other way round. The sibling views are already being corrected the same way, which keeps one naming scheme across the project.

The enhanced gas recovery branch needs the most care. No member named `CO2EnhancedGasRecovery` exists any more. The value the user picks through the `DepletedGasReservoirResidualGasZoneOption` radio button is `DepletedGasReservoirResidualGasZone`, so that branch should key on it. The comment there says that case keeps CO2 and primary gas only, hides the primary and secondary panels, and leaves shrinkage visible. I need to check that no earlier branch in the if/else-if chain already matches `DepletedGasReservoirResidualGasZone`, or this branch would never run. The radio helper registration for `CO2None` also has to move to `None`, or the "none" button would bind to nothing. The two uses of the old no-sequestration name in the load guard and in the rules method must change together. If they get out of step, the saved selection would either be wiped on load or never reset when the user switches back.

The unit checks have edge cases too. The liquid rule is a two-way split: only `MBO` and `MMBO` give "Barrel", and everything else, including all metric liquid units, gives cubic metres. If the model has another barrel-style unit, it would quietly show the wrong label, so the enum deserves a look. The gas condition covers three metric members, so I need to confirm there are no other metric gas units that should also show "Cubic Metre". The comment above the liquid check still names the old units. Other places that compare these enums, such as the unit-cycling logic in the app startup, are being updated separately, but a project-wide search for the old names is still worth running.

A test should set each gas unit and check the gas label: "Cubic Metre" for the three metric members. It should set `MBO` and `MMBO` and check for "Barrel", then a metric liquid unit and check for cubic metres. For CO2, it should load a zone whose method is `None` and check that its saved selection survives, with `GasConversionFactorPanel` visible once the rules run. It should also select `DepletedGasReservoirResidualGasZone` and check that the primary and secondary panels are hidden while shrinkage stays visible.